The field validation method is hard to follow and does redundant work. It looks up the property and reads its value, then calls ValueText, which reflects on the model and reads the value again. The rule for what string a validator receives is buried in a nested conditional that mixes bool, value-type and number-rule cases. ValueText also has a special decimal branch that adds nothing. I want the formatting and validation rules written plainly, with the value read once. Formatting and every validation result must stay exactly the same.

Today ValueText reflects on the model to get the value and formats it. Null becomes "". DateTime.MinValue becomes "". Other dates use "yyyy-MM-dd HH:mm:ss". Bools become "true" or "false". Decimal has its own invariant-culture case, then everything else goes through Convert.ToString with InvariantCulture. The decimal case is redundant because the default branch gives the same result. The validation method reads the property, builds an isNumberOrTime flag that treats a default number or DateTime as empty, and then calls ValueText(model), which reflects again. The validator input then comes from a chained ternary that calls ValueText a second time.

I plan to move the formatting into a static helper that takes the value. ValueText becomes a one-line wrapper around it, and validation formats the value it already holds, once. I can drop DateTime from the "unset" check. Its default is MinValue, which the formatter already turns into "", so the check only needs primitives and decimal, still excluding bool. The validator input rule becomes one statement. If the rule is numeric and the value is a value type, a bool becomes "1" or "0" and anything else gets the full formatted text, so a 0 is still checked as "0". Otherwise the validator gets the text with unset values blanked out. Working through the old ternary, bool values and number values follow the same paths as before, so validation results should not change.

Tests should check several things. An int 0 with a regex validator is skipped as empty. A DateTime.MinValue is treated as empty. A bool under a number rule is passed as "1" or "0", and under a non-number rule as "true" or "false". A decimal formats in invariant culture. A required string that is blank returns requiredMessage.